The eval process startup timeout constant carries a `_SECS` suffix, but its value (60000) is used as milliseconds, and `EvalProcessStartupTimeoutMs` returns it as such. The mismatch is only explained by a comment. Anyone reading or changing the constant could treat it as seconds and set a wildly wrong timeout. The constant's name should state its real unit so the code documents itself without changing behavior.

Right now `EVAL_PROCESS_STARTUP_TIMEOUT_SECS` is 60000, and the trailing comment reads "1 min". `EvalProcessStartupTimeoutMs` returns it directly, so the value really is milliseconds. A doc comment warns that the name is wrong. The other option the code suggests is to keep the `_SECS` name and convert in the getter, by storing 60 and multiplying by 1000. That adds arithmetic only to fix a label. Renaming the constant to `EVAL_PROCESS_STARTUP_TIMEOUT_MS` keeps the value and the getter's result exactly as they are. It also matches the existing `PERSISTED_STORAGE_CACHE_REFRESH_CHECK_MS` convention in the same block.

The constant is private, so the only use I need to update is the getter. I'll rewrite the doc comment to just say the value is returned as milliseconds, since the warning about the misleading name no longer applies. The public property `EvalProcessStartupTimeoutMs` keeps its name and its 60000 value, so callers see no change. A test, if one exists or gets added, only has to pin that `EvalProcessStartupTimeoutMs` still returns 60000.